Item settings that carry a "PoolAmount" or "Category" marker with no child object fail to load. They should fall back to the defaults: a pool amount of 10 and the GUNS category. A malformed marker should be treated the same as a missing one, not break loading.

GetPoolAmount and GetCategory look up a marker transform under the settings object. They then parse the name of its first child as an integer. The null check covers a missing marker, but nothing covers a marker with no children. In that case GetChild(0) is called on an empty transform, which in Unity throws rather than returning null. The comments promise a default for missing or non-integer values, but an empty marker breaks that promise.

The smallest fix is to test childCount > 0 in the same short-circuit condition, before GetChild(0) is reached. That sends the empty case down the existing fallback path, 10 or GUNS, without a try/catch or a new helper, and it matches how the null marker is already handled. I'll reword both comments to mention the missing child. Tests should cover four cases: no marker, a marker with no children, a non-integer child name, and a valid integer child name. Only the last should return the parsed value.